The current test for a manager opening a subordinate's payslips from the salary tab stops once the payslip screen appears. It never checks that a real payslip opens and shows the right amounts. The test should follow the whole path, including the individual password prompt if one appears, so that regressions in that flow are caught.

Today SubordinatesPayslipsOpenFromTheSalaryTab opens the cabinet, taps Сидоров and asserts only that a RaschPage is somewhere on the navigation stack. That shows navigation started, but nothing about the content. A broken month list or a payslip that fails to render would still pass. The flow can also stop at the PassPage asking for the individual password, and the test has no way to get past it. I'll seed the store deterministically under app.Store.Lock. I move Сидоров's payslip (tabNumber "00003") to last month so the month label is predictable. I also give "ivanov" an indPass hash for "123456" built the way the app appears to store it, with '+' replaced by a space and trailing whitespace trimmed.

I branch on whether the tap result mentions "(PassPage)" instead of always expecting the password prompt. The prompt may or may not appear depending on session state, and this way the test covers both paths. After that I wait for the "MMMM yyyy" month label, which depends on the current culture, and tap it. Then I wait for "7800.00" and assert that "60000.00" and "7800.00" are both on screen, which pins the payslip figures. The test name changes to the singular to match this narrower scenario.